Each device proxy class carries its own identical private copy of the logic that rebuilds the JNI holder thread after a close. These include LineDisplay, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator and POSPrinter. Any fix has to be made in every copy, and the copies can drift apart. Wanted: one shared implementation that all device proxies use, with their open/close behaviour unchanged.

Today every proxy has a private restartHolderThread that open calls, and every proxy except FiscalPrinter also calls it from close. It checks whether exitThreadEvent is already signalled without waiting. If it is, the old holder thread has torn down its Java references, so the method joins that thread and resets exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks on threadReadyEvent until the new thread has recreated the references. The body is the same in every class. The only per-instance state is the thread field, the two events and the ThreadMethod delegate.

I'll move this into one static helper, HolderThread.Restart. It takes the current thread, both events and the thread-start method, and returns the thread to use afterward. Each call site assigns the result back to jniHolderThread. I prefer this to a shared base class because some proxies, such as ToneIndicatorBase, already derive from MarshalByRefObject, and the fields differ between classes. The helper must return the original thread unchanged when the event is not signalled, so an open on a fresh instance doesn't spawn a second thread. Every proxy that had the private copy needs its open and close updated, including classes not covered here. A test should check two things. With exitThreadEvent unset, the same thread comes back. With it set, a new started background thread comes back, both events are reset, and the call returns only after threadReadyEvent fires.